Several helper routines carry leftover temporaries, pointless string rewrites and flag-guarded select blocks that obscure what they do. One example is a date-to-ticks helper that copies its result through two variables before returning it. Simplify these routines so they read plainly and behave exactly as before.

In _dbdateformattoticksnotime the code builds sdatetext from characters 5–6, 8–9 and 0–3 of var_sdate. It parses that with DateTimeParse and dateFormat and formats the result with cul. The string goes into dtret, is copied to retval and is then returned. Neither local is used anywhere else, so I can return the formatted value directly and drop both declarations. sdatetext stays because it holds the built date string. The try/catch around it is unchanged, and so is the zero-padded ISO-style input the comment requires.

The same cleanup applies elsewhere. Format strings like "HH:mm:ss".Replace(...) come out identical to the literal, so the literal can replace them. The "n0" branches in _drawaxis always take the double path. The _SelectBlockFlag chains become plain if/else. A test should confirm that a padded date such as "2023-04-05..." still gives the same string, and that a malformed input still reaches the existing catch.